The conversation page code is hard to read because of names that say nothing or say the wrong thing. The view helpers are called things like `_CV`, `_CC` and `_LV`. The input-history handler is named as if it dealt with the message backlog. `PageScroll` stores the content box in a variable called `inputBox`. The view load and unload handlers use throwaway names and empty `if (x == null) { } else { ... }` blocks. I want the same behaviour with names that describe what each thing is, so the view wiring and input history logic are easier to follow and change safely.

Right now the base conversation page gets its UI elements through a private accessor `_CV`. It casts `CurrentView` to `PageConversationContent` and exposes `IRCContent`, `Input` and `InputBoxRow` through the virtual `Elem*` properties. The channel page does the same with `_CC`, and the log page does it with `_LV`. The underscore-plus-initials names read like private fields. They don't say they are typed views of the current control, so I'll rename them to `ConversationView`, `ChannelView` and `LogView`. Each subclass keeps its own accessor, because each one casts to a different content type. Only the names change, not the overrides.

`backLogDelta` is misnamed. It steps through the input box history: a negative delta moves to an older entry and a positive one to a newer entry. It returns true only when an entry replaced the text, and the result sets `e.Handled` on Up and Down when the text box has fewer than two lines. "Backlog" in an IRC client suggests scrollback, so `inputHistoryDelta` describes it better. The same method and its two call sites also exist in another class in the `monochrome` namespace. I'll rename it there too so both stay consistent. Other callers probably don't exist, since the method is private, but I'll still search the project to be sure.

In `PageScroll` the local that holds `ElemContent` is called `inputBox`, yet the code pages the content's scroll viewer, not the input. I'll call it `content`. `OnViewLoaded` and the matching teardown use `EI`, `I`, `EIC` and `ES`, and they guard with an empty then-branch followed by an `else`. I'll use `input`, `content` and `scroll`, and turn each guard into a plain `if (x != null)`. The logic stays the same: attach or detach a handler only when the element exists.

Both handlers re-read `ElemContent` before each handler they attach or detach, instead of fetching it once. Folding these into one block would be tidier. But I want this pass to be a pure rename and restructure of conditions, so I'll keep each lookup exactly where it is. The teardown also sets `delimitSoft` from the last line's `id` with an explicit `(ulong)` cast around the null-coalesced value. The id and the field are probably both `ulong` already, so the cast adds nothing and I'll drop it. If the compiler objects, that tells me the types differ, and I'll restore the cast rather than change any type.

The risk is in the event wiring. Every `+=` in `OnViewLoaded` needs to keep its matching `-=` in the teardown, on the same element and with the same handler. Otherwise handlers pile up or leak when views are swapped. I'll check the two methods side by side after renaming. That covers six input events, four on the content box and the scroll viewer's `ScrollChanged`. I'll also confirm the restored input text is still applied only when an input exists, and that `m_restoreInput` is still cleared either way.

There is little to test here beyond unchanged behaviour. Pressing Up and Down in a single-line input should still cycle history. At either end it should still fall through to the text box. Paging should still scroll the content box. Loading a view, unloading it and loading it again should leave exactly one subscription of each handler. After unload, `delimitSoft` should equal the last line's id, or zero when there are no lines.